The eight-digit hex color parsing in SolidColorImageGenerator gives the right colors, but it reads wrong: the byte variables are named as if the string were alpha-first, and the arguments to the color constructor are shuffled to compensate. Make the code say plainly that the input is red, green, blue, then alpha, without changing any parsed color.

Today, when hex has length 8 and int.TryParse with HexNumber succeeds, the code pulls out four bytes. It names the top byte a, then r, g, and the low byte b. It then calls FromArgb(b, a, r, g). So alpha ends up as the low byte, red as the top byte, green as the second and blue as the third. The result is RRGGBBAA, which looks right, but a reader who sees the names assumes AARRGGBB and could "fix" the argument order into a real bug. I'll rename the extractions so the top byte is r, then g, then b, with a as the low byte, and pass them in the natural order FromArgb(a, r, g, b).

That keeps every output color the same. Values with the top bit set parse to a negative int. The & 0xFF mask on each shifted value still gives the right byte for those, and I'm not changing that. No other file needs to change. A test should pin down the channel mapping, for example that "FF000080" gives red 255, green 0, blue 0 and alpha 0x80. It should also include a case with a red byte of 0x80 or more, to cover the negative-int path.